The color calibration code still checks for recalibration through its own local calibration-mode enum. Shared enumerations now live in one common namespace. This check should use the shared calibration-mode definition so both sides agree on what "recalibrate" means, and the local enum can eventually go away.

Right now, when the preset name is cleared or kept, the code compares CalibrationOptions.CalibrationMode against (uint)ModeOfCalibration.Recalibration. In recalibration it copies ModPresetName into PresetName, so the preset being recalibrated keeps its name. Other files are being pointed at the shared IXVEVO.ExternalDisplayControl.Enumerations namespace, and CalibrationMode there has a Recalibrate member. If this check keeps the old enum, there are two definitions of the same mode. If their numeric values ever drift apart, the name-preservation branch would quietly stop firing.

The fix is to import the Enumerations namespace and compare against (uint)CalibrationMode.Recalibrate. The uint cast stays, because CalibrationMode on the options is stored as uint. I still need to confirm that CalibrationMode.Recalibrate has the same underlying value as ModeOfCalibration.Recalibration. I also need to check that the name CalibrationMode doesn't clash with the property in this context. A test should set the options to recalibrate and assert that PresetName equals ModPresetName. It should also check that any other mode leaves ModPresetName untouched.